In the example test setup, the station's build-scene UI is not tied to the build scene's container, unlike the view scene's UI. It should appear and hide together with the build scene's objects, so tests only interact with UI a player could actually see.

The setup makes an inactive "BuildContainer" and sets it as the build scene's only entry in SceneContainers. It then fills build.UiContainer with children such as the UnitManageButton. That UI container is never parented under the scene container, so its visibility is not governed by the scene switch the way the view's UI is. I will reparent UiContainer under the container right after SceneContainers is set. Hiding and showing the scene then covers its UI as well, and I do not need separate toggling logic for it.

The UI container probably starts inactive. I will activate it only after its children are wired, including the UnitManageButton's UnitTrainDisplayerPrefab. That way any OnEnable logic sees complete fields, and the UI is still gated by the inactive parent until the scene opens. Tests should guard against clicking hidden UI. The daily reward test can assert that the DailyRewardButton is activeInHierarchy before it executes onClick, because invoking the handler directly would otherwise pass even for invisible UI.